The local variable named thisType, in the splitter cursor-loading code, holds typeof(UltraTabbedMdiManager) and not the type of the current control. Readers take it for this control's own type. The variable should get a name that says it is the manager's type. Behaviour must not change.

When currentCursor is null, the code picks a cursor resource name based on this.Orientation. It then loads the .cur stream with GetManifestResourceStream(type, cursorName) and builds a Cursor from that stream. The type it passes is typeof(UltraTabbedMdiManager), but the local holding it is called thisType. That name suggests the control's own type. This is misleading because the comment just above says the lookup is deliberately relative to the manager's namespace, not the control's. Someone "fixing" the name to match could swap in GetType() and break the resource lookup.

I'll rename the local to managerType and update both uses: the Assembly access and the GetManifestResourceStream call. I'm only changing the name, not the typeof expression or the resource names, so the resolved resources stay the same. No other code should need to change. A test, if any, would simply confirm that both orientations still load a non-null cursor.